In the room 5 script, two fields have names that say nothing about their purpose. `shelf` actually stores the time when the player began holding the pointer near the character in progress step 15. `di` is the interpolation factor for raising the fire. Anyone reading the Update logic has to rebuild their meaning from how they are used, which slows down review and makes mistakes easy. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In Update, at progress 15, `shelf` holds the time at which the pointer (the mouse position converted to world space) first came within 3 units of the player. A value of 0 means no hold is under way. When more than 3 seconds pass, the code sets text 29, starts the fire, advances progress to 16 and schedules setText30. The field is reset when the pointer moves away, when the fire fires, and on mouse-button release. `di` grows by 0.025 each frame while `isFire` is set and feeds Mathf.Lerp between fireXY.x and fireXY.y. It is reset once it reaches 1. Neither name says any of this. The existing comment even has to explain what "shelf 0" means.

I'm choosing `holdStart` and `fireRise`. They describe the stored value itself, a start timestamp and a rise progress factor. I'm doing a pure rename, not something like restructuring the hold into a nullable time or a frame-rate-independent rise. Those would change behaviour, and this task is about readability only. The comment mentioning `shelf` has to be updated to match. Every use sits inside this class and both fields are private (a C# field with no access modifier is private), so they probably have no outside references. A quick project search is still worth doing, along with a check of any serialized data.

Nothing should change at runtime. That includes the 0f sentinel, the strict `> 3f` and `< 3f` comparisons, and the `>= 1f` stop condition. A manual check should confirm that the fire still lights after a hold of more than 3 seconds, that a release resets the hold, and that the fire still rises over 40 frames.